Singleton access across the game scripts is written two different ways. Some calls go through the singleton base with the type as a generic argument, for example spelling out the global or local singleton base wrapped around TransitionManager, MixpanelWrapper or HGL_WindowManager. Others simply use TransitionManager.I, sometimes in the same method. Window lookups also carry casts to the type they already ask GetComponent for. The code should read consistently as plain Type.I everywhere, without redundant casts, and behave exactly as it does now. That makes these scripts easier to read, search and maintain.

In PlayManager, the first-play analytics branch reads the play type with the long form on the global singleton base around TransitionManager. It then calls OnTournamentGame or OnPracticeGame on MixpanelWrapper the same way. A few methods later, the window code already checks TransitionManager.I.CurrentPlayType directly, but still opens and fetches windows through the local singleton base around HGL_WindowManager. The GetWindow(...).GetComponent<PlayPracticeScreen>() and GetComponent<PlayOfficialScreen>() results are also cast to the type they already return. Nothing is broken here. The problem is noise and inconsistency: two spellings of the same access sit side by side.

Writing the base class with its generic argument spelled out is probably redundant. Each of these managers most likely derives from GlobalSingletonBehaviour<Self> or LocalSingletonBehaviour<Self>, so the inherited static I can be reached through the derived type name and resolves to the same static member. I want to confirm that for TransitionManager, MixpanelWrapper, HGL_WindowManager, PlayManager, ConnectionProxy and AudioWrapper before relying on it. The code already compiles with TransitionManager.I, which supports the idea for at least that one. I also need to check that none of these classes declares its own member called I that would hide the inherited one. If one did, the short form would reach a different member, and the rewrite would not be purely cosmetic.

I will not add a new accessor or a helper. The short Type.I form is already in use in this file, so the simplest consistent choice is to make every call match it. Where other scripts qualify the window manager as HGL.HGL_WindowManager, I keep the namespace qualifier and drop only the generic wrapper, so no using directives need to change. The casts on GetComponent<T>() go away because the generic call already returns T.

The same rewrite applies to the other scripts that use these singletons. GameScreen's pause handler, StartLoader's connection check and scene loads, ExitPlayConfirmationScreen, HowItWorksScreen and SettingsScreen all use the long form for the window manager, AudioWrapper, ConnectionProxy or TransitionManager. A project-wide search for the two base-class names followed by a generic argument and .I should find any remaining ones. The call arguments, the window names such as "PlayPracticeScreen" and "PlayOfficialScreen", the branch conditions and the order of calls all stay the same.

There is no behaviour to pin down beyond "nothing changed". The main check is that the project compiles. A play-mode smoke test should confirm four things: practice play opens PlayPracticeScreen with the replay button hidden, official play opens PlayOfficialScreen, pausing re-enables replay only in practice mode, and the analytics call still fires only on the first Play and not on resumes.